Settings are read everywhere through the accessor `clsSettingXML.get__dcXMLValue(ConfigKeys.…)`, and the logged-in admin through `get__dc_loginADM`. That double-underscore `get__` form is unclear and does not match the naming the project wants. The accessors are now meant to be called `_dcXMLValue` and `_dc_loginADM`. Every caller, including the input-form builder, needs to use those names so the project builds again with one consistent way to read settings. The generated forms, scripts and queries must come out exactly as they do today.

The input-form builder reads configuration at many decision points, each time calling `clsSettingXML.get__dcXMLValue` with a `ConfigKeys` entry. In most cases it then compares the value to "ON", or to "1" for `MakeInputForm_checkCode`. Examples are `KyotenMasterMode` (which decides whether `dbKyotenMaster` is created and selected), `DoubleLine`, `ADMNewAddLink`, `FilterEditDdl`, `PatternBunrui` and the `DratatiaAgency` checks. A few keys are used as values instead: `WordCountColumnOmote`/`Ura`, `NAMEMAXLEN` in the maxlength attribute, `RubiMax` and `GaijiMax` through `Integer.Parse`, and `MonoRubiMaxLength`, which falls back to "6" when empty.

The need comes from the accessor's name, not from any logic. The settings lookup is probably being exposed as `_dcXMLValue`, and the login accessor used in `MakeInputForm_Edit` as `_dc_loginADM`. Once the old `get__` names stop resolving, every call site fails to compile. So this file, plus `Edit`, `DataCheck_MSD` and `MakeInputForm_Edit`, has to move to the new names together. Before I finish I still need to search the whole solution for any remaining `get__dcXMLValue` or `get__dc_login` callers.

One option is to keep a forwarding member under the old name so callers could migrate slowly. That would leave two spellings for the same lookup, which is the inconsistency the rename is meant to remove. Another option is to read each key once into a local, for example the `HankakuCheckAlphabetNumberSymbol` check that appears four times or the `DratatiaFuto`/`OGMGaikinAdd` pair. That would be a behaviour-adjacent refactor mixed into a rename, so I am not doing it. I am doing a one-for-one substitution that keeps each lookup where it is and evaluated when it is now.

The details I must not disturb are the comparisons and their pairing. The `DratatiaFuto And OGMGaikinAdd` condition opens an extra input-pair-group div and must match the identical condition that closes it. If I edited one and not the other, the markup would stop balancing, so both get the same substitution. The `DratatiaAgency` branches compare `sColumn` with the `DratatiaAgency_ShareCode` value, and that comparison stays as it is. `Integer.Parse` on `RubiMax` and `GaijiMax` still throws on a non-integer value, exactly as before. The `MonoRubiMaxLength` empty-string fallback stays intact. Whatever the accessor returns for a missing key, the behaviour does not change, because only the name is different.

In the other files the same holds. In `Edit` that covers the `PatternMDRT` back-side narrowing, `PatternBunrui` grouping, the "|"-split `IMAGE_EXTENSION` list, `MYPlusSelectPartsPermission`, and the nested `FilterEditDdl`/`FilterEditDdlSentakuOnly` check. In `DataCheck_MSD` it covers the maintenance-mode and approver conditions. In `MakeInputForm_Edit`, `CheckProductionSide` keeps receiving the login org ID through `_dc_loginADM("sOrgaID")`.

For verification, the first gate is that the solution compiles with no reference to the `get__` names left. Beyond that, a test should fix a settings file with a known mix of ON and OFF values. It should then check that the generated edit-form HTML and validation script are byte-identical before and after the change. That includes the `@INPUTCHECKCODE_PROC@` marker when `MakeInputForm_checkCode` is "1", the `%OFFICE_CODE%` placeholder under `ADMNewAddLink`, the pattern-area div balance with `DratatiaFuto` and `OGMGaikinAdd` both ON, and the rubi and gaiji item counts driven by `RubiMax` and `GaijiMax`.